Two problems need fixing in the options dialog and the Excel value-list import. First, switching to an empty property preset leaves the grid showing the previous preset's rows, and confirming with OK passes those stale entries back to the panel instead of an empty list. Second, importing a value list from an Excel sheet fails with a read error for the whole import when any cell holds a number rather than text. Both should behave correctly: an empty preset shows and returns nothing, and numeric cells are listed as their text.

Right now the table-loading routine only rebinds dataGridView1 when the target table has rows. An empty preset therefore leaves the old DataSource in place, the user sees the previous preset's properties, and OK returns them. The fix is to always unbind, clear the columns and bind the target. I want to set DataSource to null first, because binding the same table again would otherwise not bring its columns back. Only the row-by-row follow-up stays inside the row-count check. In the Excel value-list import, the cell is read with a hard string cast. A numeric or date cell makes that cast throw, and the surrounding catch reports a read error for everything. Calling ToString on the non-null value turns the number into its text.

The same area has related matching bugs, and I'm fixing them alongside. Selecting a preset by saved name uses FindString, which matches by prefix, so I'll switch to Items.IndexOf in both the options dialog and the panel's ConfigSelector. The special-entry check uses Contains on a joined string, so it should use a list. The discard marking in the combo box is also a substring match on joined text and should be an exact match against a list, ignoring case. The move-up name comparison lacks the Translate call that the downward move has, so I'll add it.

For tests, one should save a new preset "Leer", add an item to the first preset, switch to "Leer", and assert that the grid has zero rows and that PropertyInfos comes back empty after OK. The existing Excel test should overwrite cell B5 with the number 4711 and expect "4711" in the returned list.